The Brand client proxy sends and receives its own separate Brand class instead of the shared Gartavik.Model.Brand the rest of the app uses. Any screen that loads, adds, saves or deletes a brand has to convert between two nearly identical types, and the two copies can drift apart whenever the model changes. The Brand client should take and return Gartavik.Model.Brand directly for GetBrands, GetBrand, SaveBrand, AddBrand and DeleteBrand, including the async methods and completion results. That way client code uses one Brand type from end to end, the same as the other service clients.

Right now BrandServiceClient uses Gartavik.Client.BrandService.Brand everywhere a brand crosses the wire. The explicit IBrandService implementations use it: EndGetBrands returns a List of it, EndGetBrand returns one, and BeginSaveBrand, BeginAddBrand and BeginDeleteBrand take one. So do the private OnEndGetBrands and OnEndGetBrand handlers that pack results into object arrays, and the OnBegin handlers that cast inValues[0] back to a brand. The public SaveBrandAsync, AddBrandAsync and DeleteBrandAsync overloads also take that type, and so does the nested channel class that calls base.BeginInvoke and base.EndInvoke with "GetBrands", "GetBrand", "SaveBrand", "AddBrand" and "DeleteBrand".

The root issue is that the proxy carries its own copy of the Brand data contract in the BrandService namespace instead of pointing at Gartavik.Model. Everything above it, including view models and bindings, either works with that copy or maps it onto the model type. The IBrandService interface and the completed-event argument classes are being moved onto Gartavik.Model.Brand, and they now derive from Gartavik.Client.CompletedEventArgs<T>. The client class has to match them exactly, or the explicit interface implementations won't compile.

I could also leave the proxy alone and add a mapping layer between the two Brand types. That keeps the duplication I'm trying to remove, though, and every new model field would need a mapper update too. The TypeProduct and Shop proxies are being pointed at Gartavik.Model types the same way, so using the shared type here is the consistent choice. Most of the work is swapping the fully qualified type name. Operation names, the BeginInvoke/EndInvoke argument layout, the delegate wiring and the ConfigurationName stay as they are, so the wire contract and endpoint configuration don't move.

The main risk is serialization. The service has to serialize its Brand with a data contract name and namespace that Gartavik.Model.Brand on the client also carries. If they differ, deserialization probably won't fail loudly and will just leave fields empty, so I should check the model's DataContract attributes against what the service emits. The client project also needs to be able to reference the model assembly, which probably already works since the other clients use it. SaveBrandAsync, AddBrandAsync and DeleteBrandAsync will no longer compile if anyone still passes the old proxy Brand, so every caller has to switch over.

Beyond this class, the proxy's own Brand class in Gartavik.Client.BrandService needs removing once nothing references it. Otherwise the two same-named types will keep confusing anyone who imports that namespace. I'll need to look through callers, meaning event handlers for GetBrandsCompleted and GetBrandCompleted and any code building a Brand before SaveBrandAsync or AddBrandAsync, and point them at Gartavik.Model. Any converters or mapping helpers that existed only to bridge the two types can go too.

For tests, I want a round trip pinned down. GetBrandsAsync should complete with a List<Gartavik.Model.Brand> whose properties come back populated rather than defaulted. GetBrandAsync with a known id should return a fully filled model instance. SaveBrandAsync, AddBrandAsync and DeleteBrandAsync should accept a Gartavik.Model.Brand and report the integer result through their completed event args. A compile-level check that nothing still references the old proxy Brand type would catch stragglers.